The dashed-line drawing routine is hard to read and risky to maintain because its names say the opposite of what the values are. The variable called sina holds the horizontal ratio and cosa the vertical one, and the x and y offset names are swapped throughout. A comment currently has to warn about this. I want the names to match their meaning so the code reads correctly without that comment. The dashes must be drawn exactly as they are now, for lines in every direction.

Right now the routine derives sina as dx / len and cosa as dy / len. It then computes the dash offsets into variables whose names are crossed. xcad and xcad2 come from cosa and signy and are added to y1. ycad and ycad2 come from sina and signx and are added to x1. The arithmetic itself is consistent, so the drawing is right. But every line means the opposite of what it says, and the stop checks and the end-point clamping compare dx against "ycad" and dy against "xcad". Anyone fixing a dash bug here would probably get it wrong.

I am going to rename the variables, not rework the maths. cosa becomes dx / len and sina becomes dy / len. xcad and xcad2 pair with cosa and signx and go to x1. ycad and ycad2 pair with sina and signy and go to y1. Each expression keeps the same operands in the same places, so the truncating int casts round exactly as before, and the output stays identical. The early return for a zero-length line, the loop step of line + space, and the clamping of the last dash to dx * signx and dy * signy all keep their behaviour. The comment that explains the swap can then go. Related code elsewhere, such as the bounding-rectangle calculation and the radar axis angles, has the same kind of swapped names and gets the same treatment.

A test should draw dashed lines in all four quadrants, plus purely horizontal, purely vertical and diagonal lines. It should check that the segments passed to drawSimpleLine match the current ones exactly, including the clamped final dash. That check is what shows the rename changed nothing.